The menu and gameplay code carries a number of misspelled identifiers and small leftovers that make it harder to read and search. In the main menu controller, the adventure club panel field is spelled "adventrue", and the part-refresh code casts the result of `Instantiate` to `GameObject` even though it is already typed that way. The same kind of typos and dead code turn up in the glider and leaderboard scripts. This cleanup should fix the names and drop the noise without changing any behaviour.

The main menu controller keeps the adventure club panel in a private field named `adventrueClubWindowPanel`. It is assigned in setup from `mainMenuCanvas.adventureClubWindowPanel` and then receives `OnSetMainMenuController(this)`. Because the canvas member is spelled correctly and the field is not, a search for "adventureClub" misses the field. The field is private, so renaming it touches only this class: the declaration, the assignment, and the call. No inspector serialization depends on the name, because the field is not public and has no serialization attribute in the lines I see.

Where the selected slot gets refreshed, the code passes `CurrentGliderBuild.instance.OnGetGliderPartReference(...)` to `Instantiate` and then applies `as GameObject`. The result goes into a `GameObject` local. The getter's name suggests it probably already returns a `GameObject`, so the generic `Instantiate` overload yields that type. In that case the `as` does nothing, and I drop it. If the getter actually returned a base `Object`, removing the cast would fail to compile instead of changing behaviour silently, so the compiler confirms this step. I could have used an explicit cast or `GetComponent`, but neither adds anything when the types already line up.

The same sweep covers the other scripts. In the glider controller it renames `isCourtineCheckStopEnabled`, `calibratedAccelerometerVecotor`, and the ambiguous local `path`, which becomes `closestPoint`. It also drops an unused `go` local and its double cast. The public `GetCollectedSecretRewars` becomes `GetCollectedSecretRewards`, so its caller in the gameplay controller must change with it, and I should search for any other callers. The leaderboard's `hidenItemsInList` is renamed as well. None of this is meant to change runtime behaviour, so a test only needs to confirm that the project compiles and that the main menu still wires up the adventure club panel and refreshes a selected part as before.